When a request omits a value for a non-nullable reference-type parameter or property, MVC treats it as implicitly required and adds a model error. Those parameters aren't annotated as nullable, but a missing value should not invalidate the request. The route transformer's registration lifetime also needs correcting.

Right now AddControllersWithViews runs with default MVC options. With nullable reference types in play, that means every non-nullable reference-type parameter or bound property gets an implicit [Required], so a missing value produces a model-state error. Our parameters simply aren't annotated with `?`, and absent values are expected. I'd rather flip SuppressImplicitRequiredAttributeForNonNullableReferenceTypes once in the options than annotate every parameter across the controllers. Anything that really must be present would then need an explicit [Required], which probably calls for a look at the models. I'll leave a comment explaining the switch.

CustomRouteTransformer_V2 is registered as a singleton. Dynamic route value transformers are normally resolved per request and may carry per-request state or depend on scoped services, so I'll make it transient. A test should post a request missing a non-nullable string and check that ModelState stays valid, and another should check that the transformed routes still resolve.